The battle planning code still uses ooblet-type and NPC names that no longer match the shared enums the rest of the battle, mail and UI code now use, so the build probably breaks here. It should build again and keep battles working: a planned battle's lead opponent and a shrine's ooblet should be recognised as the battle's primary opponent, and Mamoonia's battle should still field her whole team.

BattlePlan tags the first planned opponent as specialPrimary and a shrine ooblet as TreabieShrine. It also gives mamoonia_bryter, mamoonia_team, madomilldom_bryter and madomilldom_team their full StaticNPCData ooblets roster in NumberOfParticipants. Elsewhere the battle code has settled on a smaller set of names: BattleData looks for the primary opponent by matching primaryWild_fromHerd, primaryAgressor or primaryWild_fromShrine, and NPC checks everywhere now test against NPCName.nobody. As far as I can tell, specialPrimary, TreabieShrine and the three extra NPC names are stale. Even setting compilation aside, an opponent tagged specialPrimary or TreabieShrine would never match BattleData's lookup, so the battle would have no primary opponent.

So I tag the lead opponent in the first plan as primaryAgressor and the shrine ooblet as primaryWild_fromShrine, the two values that lookup already accepts. I don't invent new enum members. In NumberOfParticipants I keep only mamoonia_bryter on the full-roster path. The other three names probably no longer exist, but I still need to check whether any NPC that replaces them needs the full team, because otherwise it falls through to the general path. A test should build battles from both BattlePlan paths, with shrineOoblet true and false, and check that BattleData finds the expected primary opponent each time. It should also check that NumberOfParticipants for mamoonia_bryter equals the length of her ooblets array.